The daily shop's special offer is built from several prefab parts, for its open and closed states. These parts are listed in the UI config but are not opened as panels. Today the UI manager can only open a configured key as a panel. It offers no way to get the prefab itself, so shop code cannot place these parts.

Right now DYUiMgr resolves a panel name through DYUICfg.gUIInfo and goes straight to OpenUIImp. CreateUI instantiates uiInfo.ResPath and expects a DYBaseUI component on it. The new DailyShopNode_DailyOldShop entries carry only a ResPath: no UILevel, no mask, no order. They are meant to be nested inside the shop node, not opened as windows. Pushing them through OpenUI would treat them as panels, which they are not. Having callers hard-code "PrefabsN/UI/Shop/..." paths would copy what the config already holds.

So I want a small lookup that reads the same config entry and returns the loaded GameObject from gResMgr.LoadAssets with ResType.Prefab. It must not instantiate, so the caller decides the parent and lifetime. An unknown key should log the same error the open path logs and return null. Callers then need to null-check. A test should check that a configured key gives back a non-null prefab without adding anything to the scene, and that an unknown key gives null.